The settings dialog has three problems. The label beside the list-interval inputs is not localized the way the neighbouring next-page label is. A filter URL list typed with a trailing comma keeps that comma when saved. The session's last-update timestamp is not recorded as UTC. The dialog should show localized text for the list interval, store a cleaned-up filter list, and keep the timestamp in UTC so that it compares consistently wherever it is used.

The options form test already checks that the window title, the next-page interval label and the reset button take their text from BaseConfig<CT>.Current. The list-interval label, LblIntervalList, has no string behind it. The language config offers Interval, GetDetail and NextPage but nothing for "get list", so I am adding a GetList property defaulting to "Get list" and binding the label to it the same way LblIntervalNextPage is bound. Separately, saving copies FilterUrls exactly as typed, so input like "a.com,b.com," keeps its trailing separator. The saved value should be "a.com,b.com". I intend to trim trailing commas, or more likely split and drop empty entries before rejoining, instead of trimming the raw string. That also handles doubled commas, although whether inner whitespace should be stripped still needs a look. The save path also sets session.LastUpdate, and the test expects its Kind to be Utc, so I will stamp it with a UTC time rather than local.

In the test I am switching the FilterUrls input to "a.com,b.com," with a trailing comma and asserting the normalized "a.com,b.com". I am also asserting that LastUpdate.Kind is DateTimeKind.Utc and that LblIntervalList reads GetList. The existing defaults of 10, 60, 5, 15, 30 and 60 for blank interval fields should still hold after saving. Any translated language files probably need a GetList entry too.